The media test classes each carry their own private copy of the same CloudMediaRows query, which reads MediaID, MediaType and State from CloudMedia. The upload tests also keep their own copy of the publication XML builder, and several files import namespaces they no longer use. When the table or the sample publication content changes, every copy has to be found and edited by hand, and the copies can drift apart. The wanted outcome is that the media tests read the cloud-media state and the sample publication content from one shared place, with the leftover imports cleaned up.

Today MediaLimitTests and MediaUploadTests each define a private static CloudMediaRows(MediaTree). It calls MediaTree.Rows on the tree's Db with "SELECT MediaID, MediaType, State FROM CloudMedia ORDER BY MediaType, MediaID" and maps each row to a (long, int, int) tuple. MediaUploadTests also keeps an Xml(n) helper whose text matches the string MediaTree uses when it seeds Publication rows. That match is only by convention, so a change to one side would quietly break the byte comparisons in the upload and download tests.

MediaTree already owns Db, Rows and Stored(), so it is the natural home for both helpers. I'm making CloudMediaRows an instance method, so callers write t.CloudMediaRows() next to t.Stored(). Xml becomes a public static MediaTree.Xml(n), and MediaTree's own seeding builds the Publication XML from it, so the seeded text and the expected bytes come from one definition. Keeping local wrappers in each test class would still leave one copy per class and fix nothing. MediaTree then needs System.Text. The test classes can drop System.IO, System.Text, FTM.Data.DB.SQLite, FTM.Shared.Interfaces, FTM.Shared.TreeVault and similar imports wherever nothing uses them any more.

The behaviour must stay exactly the same. The ordering by MediaType then MediaID matters, because the limit tests compare whole sequences such as ids 1, 2, 3 with type 13 and a given state, and Assert.Equal checks order. The tuple shape and its named State element also stay, since the upload tests filter on r.State. The existing assertions are the check: the size-limit test expects SizeLimitExceeded rows, the cancel test expects Queued rows, and the upload tests expect empty or counted Queued rows. All of them should pass unchanged against the shared helpers. The seeded Publication Xml must still equal Encoding.UTF8.GetString(MediaTree.Xml(1)).